Many classes and members (the V3 scroll bar, layout and text nodes, messaging interfaces, HTTP settings and others) carry prose doc comments that restate behaviour and make claims about callers and other code. Nobody keeps these in step with the code. The code should go back to having no such summaries, with behaviour unchanged, so readers don't rely on descriptions that may be stale or inaccurate.

In AbstractScrollBarNode, a summary on the class says things about other code: that the scroll view calls UpdatePosition with its content position, and that subclasses size their art in OnBarLengthChanged. There are also summaries on VisibleChanged, BarLength and OnBarLengthChanged. The same kind of text sits on IScrollBarSizeStrategy, ScrollItemNode, ContentException, the layout element nodes, RectangleSizeExtensions, CommonHttpSettings and the connection interfaces. Some of it names config keys, default values or callers. Each of those claims would need checking against code elsewhere and re-checking whenever that code moves.

I could correct each comment instead of deleting it. But that spreads an ongoing upkeep cost across many files for text that adds little beyond the member names. So I'm removing the summaries and the one plain line comment, and leaving every declaration and body untouched. BarLength still returns proportionalLength, and OnBarLengthChanged stays empty and virtual. The one thing to check is whether the projects emit XML documentation with missing-comment warnings treated as errors. If they do, dropping these summaries could break the build. Beyond a clean build, nothing needs a new test, because runtime behaviour doesn't change.